Undo and redo do not work for campaign cell edits in the grid. When a user changes a campaign cell, such as the campaign name, and then chooses Undo, the old value should come back. Choosing Redo should then bring the edited value back again. This is the most basic case of the undo/redo feature, so it needs to work, and it has no test today. The outcome wanted is that undo and redo restore the row's values for campaigns. A test should prove this against the account's database, for one edit, one undo and one redo.

The undo/redo executers decide which columns to copy back into a row using the `UndoRedoSetType` flags. Right now each member of that enum has its own bit, from `campaignAll = 1 << 0` up through `pageFeedIDAll = 1 << 26`. The executers, though, pass a `DTO.ComponentSetNo` value. That number probably never lines up with these bits. So the check for which column group to copy likely fails, and the row keeps its edited value after an undo.

I can see two fixes. One is to translate `ComponentSetNo` into these flags at every call site. The other is to give each group the value of the component set whose table holds its columns. I prefer the second because it keeps one source of truth. For example, campaign, app, network, ad schedule, advanced bid adjustment and page feed ID all become `ComponentSetNo.CAMPAIGN`. `targetListTargetElementAll` and `sharedCriterionAll` have no table that holds them, so I park them on `1 << 28` and `1 << 29`. I still need to confirm that no set uses those bits.

The risk is that several members now share a value and become aliases. Any `switch` over the enum with separate cases for aliased members would stop compiling, or would end up with merged branches, and that needs a check. Calling `ToString` on a combined value will also name only one of the aliases.

For the test, the grid's edit path (`EditCampaignRows`) is not in the build yet, so I reproduce its effect in SQL. First I copy the row into `CampaignEntitiesUndo`, then I update `CampaignEntities` to set `campaignName = 'Renamed'` and `status = 1`. After that, I build a key from the loaded row's `id` and `campaignId = 501` and call `DBAccess.UndoCampaignRows` with a no-op refresh delegate. The test should pin four things: undo returns `ResultCode.Success` and `CampaignCacheList` reads "Campaign 1" again, and `RedoCampaignRows` then succeeds and reads "Renamed" again. Each read uses a fresh cache list, so the values come from the database and not from memory.